In the deck effect tests, the single-effect test hand-codes the steps of making the current drag projectile collect one scroll. A shared helper in the same test class already does this for a list of effect types. The two copies differ: one looks the scroll up with Single, the other with First. Make both paths share one collect routine with one strict lookup, so an unexpected duplicate scroll fails the test.

The single-effect test finds the one DragProjectile and picks the spawned scroll with Single. It matches on the type of `GetEffectsByLevel(0)[0]` on the scroll's ScrollSO. Then it sends "OnTriggerEnter2D" to the shot's CollectTrigger with the item's Collider2D and calls DestroyAfterFrame. The helper further down does the same for several effect types, but it uses `EffectOf(i)` and `First`. So the same step exists twice, and the helper is more lenient. If two scrolls with the same effect spawn, First hides it and the test may pass for the wrong reason.

I'll replace the inline block with `Collect(type)` and switch the helper's lookup to Single. I'm assuming the helper is named Collect and takes the effect types as params, since the call site needs a single type to work. I also assume EffectOf returns the same level-0 effect the inline code read; that needs a look. I choose Single over First so a duplicated scroll throws at once instead of hitting some arbitrary one. Other callers of the helper now fail if their spawn has duplicate effect types. That is the intended stricter check, but I should run the whole suite. The existing assertion that TotalCollectCount and used both equal 1 still pins the single-collect behaviour.